The regex tester crashes when the user types an invalid pattern and clicks test; it should tell the user the expression is invalid, with the reason, and carry on running. Unticking Lazy when the built-up repetition text is empty also throws, and should do nothing harmful.

The test handler builds a Regex straight from textRExpression.Text and then calls IsMatch against textString.Text. The Regex constructor throws ArgumentException for a malformed pattern, such as an unbalanced parenthesis. Nothing catches it, so a typo in the pattern box brings the whole app down. I'll wrap only the construction in a try/catch for ArgumentException. On failure I'll show a message box with "Invalid Regular Expression: " plus the exception's message and return early. Catching narrowly keeps other failures visible. Pre-validating the pattern myself would duplicate the parser.

The Lazy checkbox handler appends "?" to strRep when checked and otherwise strips the last character with Substring(0, Length - 1). If strRep is empty, that length goes negative and throws. Guarding the strip with a null-or-empty check avoids the throw. Tests should cover a bad pattern showing the message and no crash, a valid pattern still reporting "Valid String", and unchecking Lazy with an empty strRep.